The disk and volume helpers in the Business namespace, and the event-timing check in Business.Alert, call ToString() on values that are already strings. They read them straight out of Dictionary<string, string> entries. The extra conversions add noise to long conditions, make readers wonder whether a non-string value can show up, and hide what the code really compares and parses. I want these reads cleaned up so each value is used as the string it already is. The disk selection, totals, alternative-caption lookup and alert timing must keep their current results, including the existing "ERRO" error paths.

Every place involved reads from a Dictionary<string, string>. GetLogicalDisks yields those dictionaries for the free-space maximum and the IDE totals. The volume pairing reads diskVolumes and logicalDisk. The alert code takes the Value of a KeyValuePair<string, string> by position. In each case the indexer or the Value property already returns a string, so the trailing ToString() does no conversion. The != and == comparisons against (2).ToString() and "IDE" already compare strings, and Convert.ToInt64 and Convert.ToDateTime both have string overloads. Dropping the call leaves those comparisons and parses as they are.

I could give the DriveType check an integer comparison, or cache (2).ToString() in a named value. That would touch the comparison logic itself, and I want this to stay a pure cleanup. So I keep the comparison against (2).ToString() and remove only the redundant call on the dictionary side. For the same reason I leave the positional ElementAt(3) read in the alert code alone, even though its comment notes that it depends on entry order. Changing that would be a separate decision.

The one real difference is a null value. Today a null in "FreeSpace", "Size", "Caption" or a timestamp entry throws NullReferenceException at the ToString() call. Without it, Convert.ToInt64 of a null string returns 0 and Convert.ToDateTime returns DateTime.MinValue, so the code would quietly go on. Whether alternativeCaption.Contains accepts null depends on its type, which I still need to check. The values probably come from WMI-style properties that the builders turn into strings, but I should look at GetLogicalDisks and the volume and event builders to confirm they never store null. The cases that matter stay the same. A missing key still throws KeyNotFoundException and produces the "ERRO" row. An empty FreeSpace still fails in Convert.ToInt64, as the comment says.

Tests should pin down the following. The disk with the largest FreeSpace is chosen, and on a tie the first one wins, since the check is a strict bytesaux < bytes. Removable disks with DriveType "2" are skipped. Only "IDE" disks count toward bytesFree and bytesSize. An "ERRO" row in the volume lists still leads to the error row. The alert timing gives the same intervals for the same timestamps.